Parts of GameManager are hard to read. The patient-targeting loop uses unclear local names such as `tranposition`, `pb` and `patientsInAllMap`, and it has an empty else branch. UseItem takes a parameter called `_lastUseItem` and stores the result in a throwaway `event_`. GetDeaths builds a whole list just to count it. The code should be cleaned up so it reads clearly, while item use, UI item removal and the death count behave exactly as they do now.

The targeting loop gets patients from PlaceManager.GetCurrentPatientsObjects(). For each patient it moves `bound.center` to the z of the patient's bounds, copies the UI transform position with its z set to the patient's z, and then, if the patient's bounds contain that point, calls TryUseItem on the player. The names `patientsInAllMap`, `pb` and `tranposition` are misleading or misspelled. The list comes from a "current patients" call, not the whole map, so I'll rename them to `currentPatients`, `patientBounds` and `uiPosition`. The empty else does nothing, so it goes. The second GetBounds() call in the condition stays as it is. Reusing `patientBounds` there would probably be fine, but I don't know whether GetBounds has side effects or reads state that changes, so I leave that alone. The `bound.center` assignment also stays, even though its use is unclear from here.

In UseItem, the `event_` local only feeds the if, so I inline `useItem.Event()` and rename the parameter. Event() is still called exactly once, and RemoveUIItem still runs only when it returns true. Since this is a public static method, I need to check whether any callers use named arguments with the old parameter name. In GetDeaths, `Where(...).ToList().Count` becomes `Count(predicate)`, which gives the same number without allocating a list. Tests should check that item use happens only when the UI position falls inside a patient's bounds, that the UI item is removed only when Event() returns true, and that the death count matches the number of patients in PatientState.Death.